The wanted-item purchase popup misbehaves in two ways. A purchase that completes while the popup is closed still triggers it to act: it starts the use request or notifies the message UI. A pending "use immediately" request can fire again on a later purchase. The popup can also crash when it opens before the shop catalogue has loaded, so it has no price to show. Purchases should only act while the popup is open, and the price should appear once the data arrives.

Right now BuySucc only checks that mInstance exists. If the popup was closed, a purchase finishing elsewhere still runs UseWanted or the notify branch. useImmediately is also never cleared, so a later purchase would start another use request. I'll gate BuySucc on popup.visible as well, and reset useImmediately before starting UseWanted so it applies only once. That check is narrower than gameObject activity, because the object may stay active while hidden. The comment on BuySucc needs to say that it acts only while the popup is open.

SetPrice reads item.price straight from PaymentData.GetWanted(). Since payment data now initialises during boot, GetWanted can probably return null if the catalogue has not arrived yet. I'll guard the price assignment. In the branch that hides the loading indicator and enables the buy button, I'll call SetPrice again when item is still null. Tests should check three things: a BuySucc call while the popup is hidden does nothing; useImmediately triggers only once; and opening the popup before the data returns neither throws nor leaves the price blank afterwards.